In the account edit screen, the flag that tracks whether a name field was edited is called `uploaded`, though it is set before any request is sent. The name misleads readers about whether the upload happened. It should say what it actually means.

The handler deserializes a copy of the cached account. It compares firstName, lastName and businessName against the text fields, copies over any that differ, and sets a boolean called `uploaded` to true. Only later does it call DatabaseController.PutEntry, and only when that flag is set. So the flag records that the form differs from the account, not that anything reached the server. The comment near the check even says the account is sent only when a name field changed. A reader meeting `uploaded` beside the null-result handling could easily think it reports upload success. Renaming it to `changed` fixes that.

This is a pure rename. Behaviour does not change: the same three comparisons set the flag, and the same condition guards the PUT. The flag is local, so only the declaration, the three assignments and the `if` need updating. I still want to check the unseen middle of the method for any other uses, so nothing is left pointing at the old name.